A cup class entry in the cup list decides which cups belong to it by checking the entry's own class info. That can disagree with the class table CupManager holds, and it matches cups through a narrowing cast of the cup number. The entry's button should be wired to send OnClassSelected, and the class data copied, only for the cup that the manager's table puts in this class. The cost and prize display also needs to follow CupManager's new cost representation, and the item-icon lookup is wanted where other screens can share it.

Today the refresh sets m_triger.cupNum from the keys of classInfo.GetCupTable() and sets the joined state from RemainChance. It then walks DataManager.instance.gameCupInfoDictionary and takes any cup whose number, cast to short, is a key in that same cup table. Only when m_triger.cupNum also equals the dictionary key does it wire the button to the great-grandparent and copy the class data. The membership test therefore depends on this entry's classInfo and on the (short) cast of the dictionary key. If that key type is wider than short, the cast can narrow a cup number into a different one. CupManager's class table is the authority on which class owns which cup, so I want the test to ask that table instead.

I am adding a shared helper in Common.Util, GetMapClassNo. It scans CupManager.instance.CupClassInfo.GetClassTable() and returns the key of the first class whose cup table contains this exact cup info, or 0 when none does. The loop then compares that against classNo. Matching on the cup info object avoids the cast entirely. The inner check on m_triger.cupNum stays as it is. Two edge cases follow from the helper. A cup held by no class maps to 0, which probably never equals a real classNo. A cup listed in several classes maps only to the first. I considered leaving the ContainsKey test in place and only dropping the cast, but that would still trust the entry's classInfo rather than the manager's table.

CupManager's CupCost.first and GetClassCostWithOutType now use IntegerPair instead of Dictionary<short, int>, so pairCount and cost here need that type too. The prize panel still iterates the pair, shows the first key as the item sprite and its value as the count, then breaks. I still need to confirm that IntegerPair enumerates with Key and Value, and check every other use of cost in this file. GetItemSpriteName moves unchanged into Common.Util so the gacha and attendance screens can reuse it, and the call here becomes Common.Util.GetItemSpriteName with the same (short) cast.

A test should check that an entry wires its button only for the cup that CupManager's table places in its class, and that a cup absent from every class is never wired. It should check that the prize panel shows the cost-type sprite and amount from the first pair. It should also check that the sprite names are unchanged: COIN, GEM, CARD and EVENT_COUPON map to their fixed comm_class_* names, and 1998 maps to comm_class_c0.